The timer display and skill cooldown code are cluttered with casts that do nothing, such as casting the result of Mathf.FloorToInt to int. This adds noise and probably triggers redundant-cast warnings. The code should read cleanly while the displayed values stay exactly the same.

In TimerUI, the hour, minute, second and millisecond values are each computed with Mathf.FloorToInt, which already returns an int. Each result is then cast to int again, and for ms the call is also wrapped in extra parentheses. Those casts change nothing, so I can drop them and keep the arithmetic exactly as it is: the same floor calls, the same hour * 60 * 60 and minute * 60 offsets, the % 100 for ms, and the "{0:d2}" formatting. The null checks on each label stay as they are.

The skill wrapper's cooldown-percent methods get the same treatment elsewhere. There I have to be careful. Removing a cast is only a no-op when the operand is already a float. That is probably true for globalCoolTime, defaultGlobalCoolTime and localCoolTime, but I still need to confirm it. coolTime keeps its (float) cast so the division cannot become integer division. A test should confirm that the formatted timer strings and the cooldown percentages are unchanged for a few sample values.